Two faults in the terminal response handling give wrong results without any error. When a response has no "29" terminal-id tag, the terminal id is built from the first few tokens of the response, which are not an id, and the later currency lookup starts from a bogus position. Also, collected block prints (06d3) are sometimes cut into wrong pieces, because the hex text of a block can contain "06d3" in its content. A response without the tag should give an empty terminal id, and each block print should arrive whole.

Right now the terminal-id reader calls Array.FindIndex for a token containing "29" and then reads the tokens at stelle + 1 onward. FindIndex returns -1 when nothing matches, so the reader takes tokens 0 to 3 and returns them as the id. That is not an exception, so the catch that gives an empty string never runs. The stale comment even describes this as intended. stelle also keeps -1, and GetCurrencyCodeFromTerminal uses it as a lower bound. I check for a negative index directly: set stelle to 0 so the currency search starts at the beginning, and return String.Empty. The catch then only covers having too few tokens after the tag, and its comment needs rewriting to match.

The block-print problem comes from how the "06d3" case collects data. It appends every responseData token, header included, into blockdruck with no separator. After the loop it splits the text on "06d3" to get the blocks back. That text is plain hex, so "06d3" can appear inside a block's payload, or across the boundary of two byte tokens, and Split then cuts the block at that point. I could track block lengths or keep a list of blocks, but that means rewriting both the collection and the later processing. The smaller fix is a marker that hex text never contains. I write "|" before each block's tokens and split on "|06d3". The split then matches only real headers that I put there myself.

Edge cases: each block still starts with its own 06d3 header, so the text starts with "|06d3" and the first split entry is still empty. The RemoveAt(0) stays right, and I update its German comment to name the new separator. Process06d3Blockprinting still gets the header put back in front of each piece, because the split consumes exactly "|06d3" and leaves the block content unchanged. I should check that nothing else reads blockdruck raw and would now see the pipe characters.

Tests should cover three things. A response without any "29" token should give an empty terminal id, and the currency lookup should start from index 0. A response whose tag is too close to the end should still give an empty id. Two or more block prints, one of them holding "06d3" in its payload or spread across adjacent bytes, should come out as the same number of blocks, each whole.